Starting a random question list with its stored (or a fresh) sample and drawing a new sample both run the same steps: call newQ, log on error, then wrap the result in a view model and add it. Keeping two copies invites drift between them. I want a single path for showing a sampled question, with unchanged behaviour.

Today startWithStoredOrNewSample refreshes attempts and then calls newQ. On error it logs and returns. Otherwise it builds a QuestionInteractionVM with a SubmitOnUnitHandler, wraps it in a QuestionVM and SampledRQLVM, calls addQVM and refreshes attempts again. addNewSampledQuestion does the same steps after first deleting the stored sampling with DeleteRQLSampling, which is why newQ then draws something fresh. The only real difference is that deletion step. So I'll move the shared part into an internal addSampledQuestion in this file. addNewSampledQuestion deletes the sampling and then calls it. startWithStoredOrNewSample keeps its leading refreshAttempts and calls it too. That also lets the other file drop its Microsoft.FSharp.Core and Questions usings.

The error comment now has to say that the stored sampling is already gone only when we come through addNewSampledQuestion. On the start path the sampling is still there. I need to confirm that the body I keep matches the removed one, including the final refreshAttempts and the question count passed as the sample index. A test should check that starting reproduces the stored sample, that adding a new one draws fresh, and that an error adds no view model on either path.